When the storage folder is scanned on Mono, saved prefix ranges are not picked up again. Mono returns paths that use forward slashes, so the prefix comes out wrong. Ranges kept in "*.range" files should be restored on every platform, the same as they are on Windows.

The loader lists the "*.range" files with Directory.GetFiles on mStorageLocation. It splits each path on backslash and dot and takes the second-to-last token as the prefix. The last token must be exactly "range". This relies on Windows separators. On Mono the path looks like "dir/ABCD1234.range", so splitting on backslash and dot gives one token holding the whole directory plus the name, then "range". The directory part ends up in the prefix, and the restore probably fails or files the range under a bogus key.

The smallest fix is to add '/' to stringSeparators. The rest of the token logic can stay as it is. Path.GetFileNameWithoutExtension would be cleaner, but it changes how names with extra dots are handled, so I'll keep the split. A dot in a directory name was not a hazard before this and is none now, since only the last two tokens are used. A test should save a prefix to a temp folder, reopen the pool, and check that mReservedRanges is keyed by "ABCD1234". It should also check that deletePrefix leaves nothing to reload.